When a user adds a new certification from the certifications grid (Certificación > Certificación de gastos > Añadir) and accepts the dialog, the new row does not appear in the grid. The grid should refresh and show the new certification right away, so users can see what they entered. The test for this flow should exercise the real path through the grid, not the maintenance form on its own.

In the grid form's edit handler, after `frm.ShowDialog(this)` returns OK, the code builds a `filtro` on CEID. For a new record it uses `frm.IdentDocumento`; otherwise it takes the current row's CEID. Nothing then uses that filter, so the grid never picks up the new or edited row. The fix is to pass that filter to `dgvGrid.UpdateRowData` together with `_sqlGrid`, `FiltroExterno` and `_sqlGroupBy`, and to pass `bNuevo` so it knows whether to add a row or refresh one. I refresh just this row instead of reloading the whole grid because the filter was clearly built for that. The nearby comment says a full reload is kept for the case where an external filter is active, and I'm leaving that branch alone.

The test `Certificaciones_AltaYCierreFijanElImporteCertificadoDeSusGastos` currently opens `frmCertificacionMant` directly, so it never goes through the grid and could not catch this. I'll have it open `frmCertificacionGrid`, call `Editar` with `true`, and fill in the dialog through `EnDialogo`. It should still read `ceid` from `_strIdentificador`. Since `ceid` is now assigned inside a lambda, it needs an initial null. The new assertion checks that "CERT-9" shows up in the grid's CENUMERO column. The later database checks stay as they are.